The names of the data-field enum members are inconsistent across the processes that read and write chassis and other-equipment values. One kind of field has different names for chassis and for other equipment: the hardware control date, the parc identifier and the acquisition date. The spelling also varies (Identifiantparc, IdentifiantParc, odometerKm), and some names are prefixed or cryptic (OtherEquipementName, VRN2, CodeCP). Every consumer should use one clear, shared naming for these fields so that chassis and other-equipment handling read alike and the code builds against the current enum definitions. Behaviour must not change.

Today the other-equipment process switches on ESSDataFieldOtherEquipment using HardwareControlProvidedDate, OtherEquipementAcquisitionDate, OtherEquipementIdentifiantParc and OtherEquipementName. The chassis processes use HC_ProvidedDate, Identifiantparc, IdentifiantParc, VRN2, CodeCP and odometerKm. Some chassis code already refers to OldVRN and Code. So the consumers disagree with each other, and probably with the enum definitions too. I still need to check those definitions and rename the members there to match. I want the same concept to carry the same name in both enums: ControlDateParc for the control date and IdentifierParc for the parc identifier. Other equipment also gets GCAcquisitionDate and a plain Name, and chassis gets OldVRN, Code and OdometerKm.

This is a pure rename, so every reference has to move together. That includes more than the case labels. In the acquisition-date case, the LINQ projection compares eSSDataFieldOtherEquipment against the same member cast to int. In the chassis lookup, a chained conditional picks VRN, OldVRN, Code or IdentifiantParc. Both comparisons must use the new names, or they fail to compile. The database column names (IdentifiantParc, Name, Acquisistion) stay as they are. Only the enum identifiers change. The fall-through grouping of IdentifierParc and Name, which sets okAddOrDelete, must stay intact. So must the truncation limits of 20 and 200 in Misc.ControlStringLength.

The main risk is the numeric values. If these enums are stored or sent as integers elsewhere, renaming must not reorder the members or change their values. I will check that in the definitions. Other callers across the project probably reference the old names too and need a search. A test should pin down a few things. Each renamed field should still map to the same column on read and on write. The identifier should still truncate at 20 characters and the name at 200. The control-date branch should still apply its alert and target filter.